In the killer levels the player can't actually use a weapon. The HUD weapon button does nothing, and there is no gun to aim or fire. Choosing a weapon module should put that weapon in the hand, ready for the HUD to aim and shoot, while the body controls keep working as before.

Right now StickmanPlayer.HandleInput finds every InGameRotationButton in the scene and applies torque to the body for any that is pressed. The HUD is about to get its own pair of InGameRotationButtons, which aim the weapon. With the current loop, holding a weapon-aim button would also spin the player. I don't want to filter by name or keep a separate list. I'll only count a button if it sits under the InputManager canvas, by checking GetComponentInParent<InputManager>(). That leaves the HUD's buttons to InGameCanvasController.

ChangeWeaponByModule only stores weaponModule today. It also needs to tell playerWeaponSystem to activate the matching weapon, so that currentWeapon and the visible gun follow the chosen module. One edge case: playerWeaponSystem is only built when the player is built with input. A player built without input would probably have a null system, so callers should still be checked. A test should pin down two things. Pressing an aim button on the HUD must not rotate the body. Changing the module must activate exactly that weapon.